The elevator and journey-planning code is full of bare literals and borrowed constants that make it hard to read and easy to break. Shaft floor states are written as 0, 1 and 2. Fixed-point conversions hard-code a shift of 16. The walk-chain hop limits appear as 7 and 4 in three places. Minimum searches start from a claim-related constant that has nothing to do with distance. Some local names are unclear too. The code should say what these values mean, and simulation behaviour must stay exactly the same.

Shaft floor bookkeeping uses three magic values. When a shaft is built, when it is extended and in ReconcileGridChanges, each floor's entry in FloorState is set to 0 (no slab yet), 1 (column placed) or 2 (blocked by other transit). Demolition, trimming, IsServed and RecomputeServedBounds then test against those literals. The comments explain the encoding, but anyone reading a bare `== 1` has to go and find that explanation. I want named states, Unclaimed, Claimed and Blocked under FloorClaim, used in this file and in the shaft type's IsServed and RecomputeServedBounds. The underlying values must stay 0, 1 and 2. Saved state or replay data probably stores them, and that needs a look before I commit to the type.

The dispatch, motion and wait-estimate code turns floors into raw positions with `<< 16` and back with `>> 16`. That number is really the fractional bit count of Fix32, which Car.Pos.Raw uses. Writing Fix32.FracBits ties every conversion to the format itself, so the call positions, sweep ends, goal positions, the response threshold and ConsiderStop all visibly share Car.Pos's scale. The comments that give 196608 and 131072 as examples still hold, since the shift does not change.

The more worrying pattern is ClaimDeferred. It is seeded as "no candidate yet" in the dispatch distance searches, in TryNextStop, in the wait estimate's bestTicks, in the nearest-piece lookup and in NearestStop. It is also put into K2 on single-leg route candidates. Its name says it belongs to call claiming, so these uses only work because of its numeric value. TryNextStop also decides whether a stop exists with `best != ClaimDeferred`. I'll use int.MaxValue directly as the search seed and as the K2 "no second key" value. This keeps behaviour identical only if ClaimDeferred is int.MaxValue today, so I need to confirm that first. If it is anything else, the change would alter tie-breaking and claim outcomes.

The walk-chain limits of 7 escalator hops and 4 stair flights are repeated in ConsiderFullChain, ConsiderChainThenRide and ConsiderRideThenChain. They are rules about who may walk how far, so they belong next to the other walking rules in JourneyRules, as MaxEscalatorHops and MaxStairFlights. That way the three call sites cannot drift apart.

There is smaller cleanup along the way. widthSel becomes widthCells to match Shaft.WidthCells. In RideEstimate, moveMs becomes milliFloors and moveT becomes travelTicks, because the value is floors per thousand ticks and not milliseconds. In the transfer-floor rebuild, the `ins` variable is dead: its initial value of _transferFloors.Count is never read, and it is assigned from lo right before the insert, so I insert at lo directly. In TryNextStop, `(int)_callDir[i]` is a redundant cast, since the call loops already cast _callDir entries to VDir, which suggests they are stored as ints. I'll also drop the A1, B and C-E labels in the route planner comments, since they point to a scheme nothing else in the code refers to.

None of this should change a single tick. The strongest check is that existing deterministic replays or golden simulations produce identical output. Beyond that, I'd pin down a few values in tests: the three floor-claim states equal 0, 1 and 2, Fix32.FracBits equals 16, and the hop limits stay 7 and 4. I'd also add a case showing that a shaft floor first marked Blocked is not reclaimed by ReconcileGridChanges after the obstruction goes away, because only Unclaimed floors are rechecked there.